Two problems show up in the background service's event handling. When speech repeats, the spoken messages can overlap or run out of order, and the per-message timeout is not honoured. The cause is that each call returns before its speaking has finished, so the next pause, repetition or cleanup starts too early. Also, when tag scanning is on, an event header with no custom tag makes the keyword mapping check fail instead of simply not matching. Speech should play one message at a time, and events with no tag should be matched normally.

SpeakTTSMessage is declared async void, so when the repeat loop inside the Task.Run body calls it, it returns at its first await. For the Piper path, that is probably the point where synthesis or playback begins. The loop then sleeps PauseSeconds and calls it again, so repetitions can stack on top of each other. The timeout check against startTime also measures only the calls and the sleeps, not the speech itself, and the entry in _activeTTSMessages is released while audio may still be playing. An exception thrown inside an async void method also never reaches the caller. The fix is to make it return Task and await it at both call sites, the repeat branch and the single-shot branch. The change leaves the enclosing lambda's declaration as it is, so it must already be async. That makes this change enough for the sequencing. The Thread.Sleep stays as it is for now. Any other callers of SpeakTTSMessage still need a check, because they now get back a Task that they should await or at least observe.

In the mapping check, header.CustomTag.Equals and header.CustomTag.Contains throw when CustomTag is null. Name, Message, Source.Name and Type are dereferenced the same way. I am guarding only the tag, because that is the field that is probably optional on events. Using ?. together with == true makes a null tag count as "no match" and keeps the negated conjunction correct. A plain ?? false would also work, but the == true form keeps each clause in one expression.

Tests should check three things. With tag scanning on and a null CustomTag, both exact matching and contains matching should return false without throwing. A tag that matches should still pass. With repetition enabled, each SpeakTTSMessage call should finish before the pause and the next call start.